The fade manager keeps a public fade_alpha that it steps by hand every frame, but nothing uses that value to dim the screen. Scene transitions should keep the same timing, a wait before loading and a wait after, without maintaining a dead alpha value.

Right now TransScene sets is_fading, runs a loop that lerps fade_alpha from 0 to 1 over interval using Time.deltaTime, and pins it to 1. Then it loads the scene with SceneManager.LoadScene and runs a second loop back from 1 to 0 before clearing is_fading. The public field only matters if something renders it, and I'm treating it as unused. I can replace each loop with a single WaitForSeconds(interval) and drop the field. That keeps the dark phase and the light phase timed as before. I'm not keeping a stepped-alpha loop around "just in case", because it is just bookkeeping.

One subtlety is that WaitForSeconds uses scaled time, like the Time.deltaTime loop did, so pausing through timeScale behaves the same. Any other script that reads FadeManager.fade_alpha would break, so I still need to search the project for references, probably including an OnGUI overlay or UI image. A test should pin down that is_fading stays true across both intervals, that the scene loads after the first interval, and that the flag clears after the second.